The guide-task conditions in GkTask1 are always-true checks, yet each one stores true in a temporary local and then returns that local. This adds noise across the tutorial scripts. The conditions should state plainly that they always pass, and their behaviour must not change.

In GkTask1, the delegates assigned to task0.condition and task1.condition each declare a bool s, set it to true, and return it. The value is constant, so the local adds nothing, and a reader has to check that nothing else ever touches it. The same pattern shows up in the con_* methods of GKTaskClean, GkTaskEndless and GkTask3. I'm cleaning those up in the same pass so all the guide scripts read the same way.

I'll make each delegate return true directly. I'm not collapsing the condition assignment away or turning it into a lambda. The GuideTask default for condition probably differs, and the anonymous-delegate style matches the rest of the file. The run delegates and everything after them stay exactly as they are. Behaviour is identical, so the thing to test is that tasks 0 and 1 still become runnable immediately and run in the same order.